Opening the waiting room of a task that ten helpers have joined does not hold. The room should open, show the task's header as usual and stay open, because a well-joined task is exactly when people want to look at it.

The waiting room, activity_userroom, is opened with the task id as its "taskid" extra. It probably lays the joined helpers out in a fixed number of slots, or indexes into them in a way that assumes fewer than ten. With ten helpers, that likely runs past a bound, and the activity fails or finishes right after it starts. I still need to read how the room fills its helper views. I would rather make the fill loop respect the number of slots or the list length than cap joins elsewhere, because the room should show whatever the task really has.

The test publishes a task from 13820003501 and has ten more numbers, suffixes 02 through 11, join it. It then opens the room. It checks that the header "主3501/跑腿/单人" appears, and that for 1500 ms the current activity is still activity_userroom. That second check is what pins down the fix. Seeing the header alone would pass even if the room closes a moment after drawing.